The background-image setup in CLS_CHKVeltaRixBAL still calls the image-conversion and file-writing helpers under the LORVAVEX.EVRERA namespace. The rest of the code now uses LORVAVEX.PROCNASA. These calls should use the same PROCNASA helpers, so the project stays consistent and no longer depends on the old namespace.

When the target file does not exist, this block turns My.Resources.NORBERIA into JPEG bytes with CLS_Image.ConvertImageToByteArray. It then writes them to disk with CLS_FileAccess.WriteFile. Both helpers are reached through LORVAVEX.EVRERA.BusinessLayer. Then it builds a CLS_ClientConfiguration and installs the background from pathFile. The data-access classes, the book lookups and the connection-string reads are all moving from EVRERA to PROCNASA, and another business class already uses LORVAVEX.PROCNASA.BusinessLayer.CLS_FileAccess.WriteFile. This block is one of the places still left on EVRERA.

I am changing only the namespace qualifier on the two calls. I am not adding an Imports line, because the two helper calls already use fully qualified names. The File.Exists guard stays as it is, so an existing file is still left untouched. I should check that PROCNASA's ConvertImageToByteArray takes the same image and ImageFormat arguments. I also need to search the project for other EVRERA references. A test should confirm that when no file exists, a JPEG of NORBERIA is written to pathFile and then installed, and that an existing file is not rewritten.